The form tests keep their own private helper that pumps the UI message loop until a condition holds or a time limit runs out, and the main-window test harness probably has, or needs, the same kind of wait. Two copies of the same polling logic can drift apart in timeout or pumping behaviour, and then tests fail for reasons unrelated to the code under test. There should be one shared way to wait for UI state in the tests. The suite also carries a permanently skipped documentation test that only adds noise and could go.

Today `FormsTests` has a private shared `WaitFor(cond, ms)` with an 8000 ms default. It starts a stopwatch and loops while the condition is false and the elapsed time is under the limit. Each pass calls `Application.DoEvents()` and sleeps 10 ms. At the end it returns one last evaluation of `cond()`. Two tests use it, at three call sites. One waits for `lblMessage` to contain "canceled" after `StopLearn()`, from inside the `ShowModal` callback. One waits for the teach-in results to reach a count of two. One waits for `lblTemperature` to show 21.5 after a register write and read. The helper has nothing to do with forms specifically, so it belongs with the shared test harness rather than in one test class.

My plan is to delete the private copy and call `MainHarness.WaitFor` at all three sites. I still need to check whether `MainHarness` already exposes a `Shared` `WaitFor`. If it doesn't, I add one. The calls are made without an instance, and the teach-in callback has no harness object in scope, so it has to be shared. Its behaviour must match the old helper exactly. It needs the same default limit, it must keep calling `DoEvents` on each pass, and it must evaluate the condition once more after the loop. The `ShowModal` case matters most here. The wait runs inside a timer tick of a modal loop, and only the nested `DoEvents` lets the label update land. A plain sleep-based wait would never see the text change.

Separately, the skipped `Documentation_OpensTheSpecificationThroughTheOpener` test in `FrmMainTests` never runs, because it is skipped with the note that `Process.Start` of a web address throws under Mono 6.8. It can go. The two existing tests are what pin this down. They should pass unchanged once they use the shared helper, which shows that the timeout and message pumping carried over intact.